In the NIR controller's class map locator, most private registration methods follow a "<TypeName>Mapping" naming pattern, but a few do not. HostStatusByte1 and HostStatusByte2 are named exactly like the classes they configure. SensorConfigMapping configures SensorGainConfig. ChangeRunArgs configures ActiveProductArgs and doesn't look like a mapping at all. This makes the constructor's call list hard to scan and the methods hard to find by type. Please make these method names consistent with the rest so that each one clearly names the mapped type. Behaviour must not change.

The constructor of NirClassMapLocator calls a long series of private methods, and each one builds a ClassConfiguration for a single type. Nearly all of them are named after the type plus "Mapping", such as ProductDataMapping, VersionMapping and LargePayloadMapping. Four break that pattern. HostStatusByte1() and HostStatusByte2() share the exact names of the HostStatusByte1 and HostStatusByte2 classes they configure. Inside each method, the generic argument ClassConfiguration<HostStatusByte1> then reads almost like a recursive reference. SensorConfigMapping builds ClassConfiguration<SensorGainConfig>, so its name is missing "Gain". ChangeRunArgs builds ClassConfiguration<ActiveProductArgs> and reads like an action, not a registration.

I'll rename these to HostStatusByte1Mapping, HostStatusByte2Mapping, SensorGainConfigMapping and ActiveProductArgsMapping. Each name comes straight from the generic type argument in its body, so a search for the type finds its mapping method. I considered renaming the types to match the methods instead, for example a ChangeRunArgs class. That would reach into other files and public surface, and the type names are the more descriptive side. Only the private method names need to change.

These methods are private, so the only callers should be the constructor's calls, which I update in the same places. The call order stays exactly as it is, and so do the method bodies and the doc comments. That matters in case registration order affects anything, for example later registrations overriding earlier ones. I should still search the project for any reflection or string-based lookup of these names. It's unlikely for private methods, but worth confirming. I'll also check that no other method named HostStatusByte1Mapping or similar already exists in this class, because that would cause a compile clash.

There is no functional change, so the existing serialisation tests should keep passing. If coverage is thin, a useful test would resolve the mapping for each of the four types and confirm that it is still registered. It should check the size passed to ClassConfiguration: 1 byte for the status bytes and the sensor gain, and 5 + 2 * 30 for ActiveProductArgs. It should also check a few field offsets, such as SystemChanged at bit 0 and ProductIndex at index 0.